The request and response wrappers that derive from JSONSupport do not agree on where they keep their underlying dictionary. The battle-end classes write to `_dictionary`, the PvP parameter classes write to `data`, and the guardian and weapon-material result classes write to `body`. As a result, each wrapper depends on a different base-class member, and a reader cannot tell which one `getDictionary()` and the typed getters actually use.

Every JSONSupport subclass, including the battle-end parameters, should store its payload in one shared, consistently named member. Serialized requests and parsed responses must keep the same keys and values as today.

Each class here has two constructors. The first wraps an incoming `Dictionary<string, object>` by assigning it straight to `_dictionary`, which stores the reference and makes no copy. The second builds a fresh dictionary from typed arguments. Int parameters are widened to long before `Add`, while long parameters go in unchanged. Nested collections such as `wavePlayDataList`, `troopsList` and `troopsConsumePopulationList` are flattened by calling `getDictionary()` on each item. Each one is added next to a matching `...Cnt` entry that holds its count as a long. `EndBattleParam`, `WavePlayDataListItem`, `TroopsConsumePopulationListItem` and `TroopsListItem` all follow this pattern.

The underlying problem is naming drift in the base class. These battle classes use `_dictionary`, the PvP params use `data`, and `GuardianInfo` and its siblings use `body`. Probably JSONSupport carries several aliases, or a field plus properties, that all have to resolve to the same storage. If any one of them is a separate field rather than an alias, a subclass would fill one slot while `getDictionary()` or `getInt` reads another, and the result would be empty or null. I want a single member, `m_dict`, that every subclass writes to and every base-class accessor reads from.

I could keep the old names as forwarding properties so that nothing else has to move. That would leave three ways to reach the same state and invite new code to pick whichever name it sees first. Renaming every assignment site to `m_dict` is mechanical and touches only field references. It makes the compiler point out any place that still uses an old name once the aliases are gone from JSONSupport, which is the check I want.

In this file the change is purely the target of assignment and `Add`. Every key string, every `(long)` cast, the order of insertions and the loops that build the nested lists stay exactly as they are, so the serialized payload should be byte-for-byte the same. The wrapping constructors still alias the caller's dictionary rather than copying it, and I'm deliberately not changing that. The fresh-dictionary constructors never add the same key twice, so `Add` cannot throw on a duplicate key. A null list argument would still throw at `.Count`, exactly as before.

Outside this file, the same rename has to happen in `EndPvPBattleParam`, `PvPWavePlayDataListItem`, `PvPTutorialDoneParam` and `PvPTutorialDoneWaveListParam` (from `data`), and in `GuardianInfo`, `GuardianSkill`, `WeaponMaterialInfo` and `WeaponMaterialItem` (from `body`). The response accessors that read `SelvaTec.WebAPI.ret` need to switch to `ResponseData`. JSONSupport itself must expose `m_dict` to subclasses and route `getDictionary()` and the typed getters through it. I still need to search the project for any remaining `_dictionary`, `data` or `body` references on JSONSupport types, including reflection or string-based access.

A test should build an `EndBattleParam` with at least one `WavePlayDataListItem` containing a `TroopsConsumePopulationListItem`, plus a `TroopsListItem`. It should assert that `getDictionary()` returns every expected key and that int-sourced values come back as long. It should also check that the `...Cnt` entries equal the nested list lengths and that nested entries are dictionaries rather than item objects. A second test should wrap a prepared dictionary through the single-argument constructor and confirm that `getDictionary()` returns that same instance.